The skins shop does not follow the selected hero. If a player switches heroes in the Heroes tab and then goes back to Skins, the shop still shows the previous hero's owned skins and the skin in hand. Each hero's purchases and equipped skin should be shown and kept separately. That way a skin bought for one hero is not shown as owned for another, and switching back brings back that hero's choices.

SkinsShop builds its item list once in Init. Ownership and the current skin name come from the hero that is current at that moment. OpenShop only calls the base and reactivates the items, so a later change of CURRENT_HERO never reaches the displayed state. My plan is for the shop to track which hero it last loaded. When it opens and SaveManager reports a different CURRENT_HERO, it should reload from that hero's save entry: isBought becomes true for free skins or for skins that hero owns, currentSkinName comes from hero.currentSkin, and every shop item is refreshed with the changed flag cleared. Rebuilding through Init again would re-read the cloud sheet, so that seems heavier than needed. I'm assuming the dictionary's iteration order matches the saved skin indices, which probably holds because Init populates both in sheet order. When there is no SaveManager, nothing should change.

The test should cover the full loop. It buys RedKnight on the default hero, switches to DarkKnight, and expects the default skin in hand and RedKnight at 150. It then buys and swaps, checks the gold, restarts, and confirms that each hero shows its own EQUIP and IN HAND state.